In the coin-flip program, the buttons' variable names do not match their captions. The variable called buttonheads holds the "Pick Tails" button, and buttontails holds the "Pick Heads" button. As a result, code that compares the clicked button against these names treats a click on "Pick Heads" as a tails pick, and the reverse. Each button should be stored under the name that matches its label, so that picking heads or tails records the side the user actually chose.

Right now _Main creates the "Pick Tails" button at x 150 and assigns it to buttonheads. It creates "Flip The Coin" at 50 and assigns it to button1. It creates "Pick Heads" at 250 and assigns it to buttontails. The buttclicked handler, attached through Controls.ButtonClicked, probably compares the last clicked button against buttonheads and buttontails to set side. With the names swapped, every pick gets recorded as the opposite side. I fix this at the assignment: "Pick Tails" goes into buttontails and "Pick Heads" goes into buttonheads. Captions and positions stay as they are.

The other option is to swap the captions, or the comparisons inside buttclicked. That would work, but the names would still read wrong next to the labels, and the handler may use these names in more than one place. Renaming at creation keeps the handler unchanged. I also reorder the static field declarations so they read in the same order as the buttons are created; that has no effect on behaviour. I still need to read buttclicked and confirm it maps buttonheads to heads. A test should click "Pick Heads" and check that side is heads, then click "Pick Tails" and check that side is tails.